Across the segment classes, the repetition separator is picked out of the encoding-characters array by the bare literal index 1, both when splitting repeated fields on parse and when joining them on output. That magic number is easy to misread or get wrong, and it is repeated in many places. We want every such use to refer to the repetition separator by a shared name, so readers see the intent and all classes stay consistent.

Right now this segment's parser splits the death-cause field on encodingChars[1] and builds one CWE_DataType per repetition. The serializer joins deathCauseCode elements with the same encodingChars[1], writing '~' with the default set, so two codes A and B come out as "A~B". The comments explain the 1 by saying it is the repeat separator, and that is the only sign of what the index means. The same pattern appears in the RXC, QRI and other segments, so the meaning lives in comments scattered across files rather than in the code.

I'll use the named index REPETITION_SEPERATOR in place of the literal 1, in both the Split call and the Append call, and reword the comments to match. The spelling "SEPERATOR" is unusual, but it has to stay exactly as the symbol is declared. I still need to confirm that the constant is reachable from this class, probably through a shared base, and that its value is 1, so behaviour stays identical. A round-trip test should pin this down: parse a segment whose first field holds "A~B", check that it gives two elements, and check that serializing it returns "A~B" unchanged.